The source updater's method retargeting mishandles a null-conditional call such as `a?.CopyTo(b)` when the call is configured to become `b.CopyFrom(a)`. That call shape is not a plain member access, so the rewrite cannot be done safely. Such calls should be left exactly as written, with a warning naming the expression, the same way method-group uses are already treated.

In ApplyNonTrivialReplacement I take the node's grandparent as an InvocationExpressionSyntax and bail out with LogInvalidExpressionInMethodRetargeting only when there is no invocation at all. After that I cast invocation.Expression straight to MemberAccessExpressionSyntax. For `a?.CopyTo(b)` the grandparent is still an invocation, but its callee is a member binding inside a conditional access, not a member access. So that cast is wrong, and swapping the receiver would not have a plain receiver to swap anyway. I widen the guard so a non-member-access callee takes the same log-and-return path. I do not try to rewrite `?.` chains: moving the argument into receiver position would change the null semantics.

In the test I add `a?.CopyTo(b);` to the existing retarget case. The expected output should keep that call unchanged while the plain call still becomes `b.CopyFrom(a)`. The method group is also unchanged and still warns. The new warning's text is nodeToReplace.Parent, which for the binding is just `.CopyTo`, so I assert a warning containing `'.CopyTo'`.